The ElreVia framework libraries that the BackPlaneBus plugin builds against now expose their types under the PELTELOR.ElreVia namespaces instead of _3S.ElreVia. The plugin's grid value provider code still refers to the old namespaces, so it no longer compiles. Update it to build against the renamed framework.

This grid value provider imports _3S.ElreVia, _3S.ElreVia.Controls.Controls, _3S.ElreVia.Core and _3S.ElreVia.DeviceObject. When it attaches CellValueChanged to a cell's PropertyChanged event, it also writes out the delegate type in full as _3S.ElreVia.Controls.Controls.TableCell.PropertyChangedHandler. The framework now ships these namespaces under PELTELOR.ElreVia, so the using directives fail. The fully qualified handler name fails too, and a using directive cannot fix that. I am changing the prefix in both places and leaving the namespaces below it (Controls.Controls, Core, DeviceObject) as they are. I am not switching the event wiring to a shorter form, because a plain prefix change keeps the edit mechanical and easy to review.

The same rename has to happen throughout the plugin. Sibling providers, IoModules classes, the Profibus factory and the Firmware editor all carry the same imports. Some of them also use qualified names, such as a TypeGuid attribute or an IConnectorEditor property. Those need the same treatment. Two files still declare namespace _3S.ElreVia.ProjectArchive or _3S.ElreVia.BuildCommands. Those are being given an explicit PELTELOR using for their matching namespace, and I still need to check how they resolve. The real check is a clean build of the plugin. After that, a quick edit of a validated textbox cell should confirm that CellValueChanged still fires and that the range lookup through the cell's Tag still works.